Creating a process fails to apply a cost given in the input for a task performer whose definition has no COST. The given currency and amount should end up on that performer in the created process, so costs can be supplied at creation time.

When the input resource carries a COST, the code writes its CURRENCY and AMOUNT into xn_CostCurrency and xn_ActualEffort. These probably come from the COST element of the performer copied from the definition. When the definition's performer has no COST, xn_Cost is null and so are those nodes, so the assignment probably throws or the cost is lost. Instead of skipping the input cost in that case, I build the missing structure: a COST element with CURRENCY and AMOUNT children, created on xdoc_TaskInformation and appended to xn_Performer. The existing assignments then fill it.

I still need to check that xn_CostCurrency and xn_ActualEffort are really set from xn_Cost earlier, so they are null exactly when it is. Performers whose definition already has a COST keep the current path. A test should create a process whose input gives a cost to a performer defined without one, say Editor with EUR 250, and assert that AMOUNT reads 250 in the result.